Server result codes are handled inconsistently. Some callers get a wrapper object and compare its integer field against a cast server error value, and some responses read the result byte only to throw it away. I want one typed result code used throughout, so that character deletion and the other success checks read cleanly. Deleting a character must still refresh the selected character only on success.

Today DeletePlayerTask exchanges a ChrDelRequestPacket for a ChrDelResponsePacket. It keeps the whole response as a nullable PacketResult object and checks `packetResult?.result == (int)ServerError.SUCCESS` before calling nm.AskClientMain(). If no response arrives, the callback gets null. The later task that reports a bool does the same integer-versus-cast comparison. KpiEventRespons reads its result byte and drops it. The root cause is that the result code has no type of its own, so every call site casts. I plan to make PacketResult the result code itself, which is probably an enum read straight from the byte. Each response would expose it as a typed `result` field, and callers would compare against PacketResult.SUCCESS. The deletion packets move to the CharaDel request and response types, which probably need to exist or be renamed elsewhere.

Because PacketResult becomes a value type, the "no response" case can no longer be null. I initialise it to 0 and update the comment to match. I need to check that 0 is not the SUCCESS member, or a missing reply would look like success and wrongly trigger AskClientMain. Every other consumer of Action<PacketResult> that tests for null also needs a look. Tests should cover three cases: a success reply calls AskClientMain and passes SUCCESS through, a failure code passes through unchanged, and no reply yields 0 without refreshing. They should also confirm that the KPI response now keeps its byte as the result.